Winning the last level of a stage unlocks the next stage and champion, but the player is never told. The main menu should announce the new stage and champion after such a win, with the shared title and touch-to-continue hint. A tap should close it, and it should appear at most once per run, so later visits to the menu don't repeat it.

Today, SaveLevelRecord handles a win on a stage's last level by setting StageChampionAvailability[stage + 1], saving it with PlayerPrefsX and calling OpenFirstLevels. Nothing ever sets ShowUnlockScreen, which stays a fresh bool[3], so FadeInAchievement has nothing to announce. The fix is to raise flags 0 and 1 (new stage, new champion) at the same point where availability is granted. The availability write stays the single trigger, rather than having the menu guess from saved data what is new.

The once-per-run rule comes from ShowUnlockScreen being nulled once an announcement has shown. That is probably done on the FadeInAchievement side. So the write here must be guarded by a null check, and DoCheck must return early on null. The third flag stays false because no race opens it. The menu also needs a FadeInAchievement built, with its camera off, its panels and the shared items, so this needs to be wired into MenuScene. A test should win _1sky_9 and then load the menu. After the wait, it checks that the camera is on, panels 0 and 1 are active but not 2, and the title is opaque. It then checks that a tap closes the announcement and that a second menu load shows nothing.